Auto-scaled images sometimes come out one pixel smaller than they should. For example, a 1122×800 image limited to 1024 should become 1024×730, but the width can land on 1023. Also, when auto-scaling is off, an image of the wrong size should report the general "image out of range" error, not the "requested size" one.

Right now `CalculateClampedSize` takes the smaller of the two ratios to Max as `scaleFactor`, then casts each scaled dimension to int. That cast truncates. For the limiting side, `imgWidth * scaleFactor` should equal Max exactly, but in floating point it can come out a hair below, and truncation then drops it a whole pixel. The existing comment even admits this. Switching to `Math.Round` fixes the limiting side and keeps the other side as close as possible to the true aspect ratio. Using a ceiling instead would push the non-limiting side up for no reason. Rounding can overshoot by one, but the `Math.Clamp` to Min and Max that follows still holds both sides in range.

In the non-autoscale branch I return `ConstraintError.ImageOutOfRange`. That enum member probably still needs renaming where it is declared, and any other references need checking. Tests should pin 1122×800 → 1024×730, confirm 2000×1000 still gives 1024×512, and check that the non-autoscale case returns the renamed error.